The connection-interface page shows no buttons, or stale ones, after the interface list is rebuilt. The old comment says the setter raises no change notice, so the bound view keeps the old collection. The page should show every rebuilt interface button, sorted, as soon as the list is filled.

Right now the method clears InterfaceList, builds a local list of buttons, sorts it by index and hooks each item's PropertyChanged so that ticking one sets Index to its position in the sorted list. Then it replaces InterfaceList with a new ObservableCollection. The existing comment says that setter raises no change notice. So a view bound to the old instance keeps watching the emptied collection and never sees the new one. I could make the setter raise PropertyChanged instead. That would need a look at the property and its base class, and it means every binding has to rebind. Filling the instance that was already cleared is simpler, because each Add raises CollectionChanged on the object the view already holds.

Index still comes from list.IndexOf, and the items go in sorted order. So the position in the local list matches the position in InterfaceList, which ExitPage probably reads through Index. A test should check three things: the collection instance stays the same across a rebuild, it ends up with the sorted items, and ticking an item sets Index to that item's position.